When CamGeController picks a random remaining direction, it never chooses the last entry in _Dirs while other directions are still left. Every remaining direction should be equally likely. Also, when the node lookup finds nothing and returns false, the controller should not be left in its waiting state.

Right now the pick is _Dirs[Random.Range(0, _Dirs.Count - 1)]. Unity's int Random.Range leaves out the upper bound, so the last element can only come up once it is the only one left, where the range (0,0) gives 0. That skews the order and is the same off-by-one as the soldier-matching code in BaseAttackUnitSoldiersExecutor, which I'm fixing the same way. The fix is to pass _Dirs.Count as the upper bound, and the comment should say every direction can be picked. I'd rather not switch to a float range or a shuffle, because the int overload already has exactly the bounds I need.

Separately, waiting is set to true before the lookup, but the early return when node == null leaves it true. I'll reset it to false before that return so a failed step doesn't leave the controller stuck. A test should check that the last direction can be chosen while others remain, and that waiting is false after the null-node return.